When getting workflows, fields by name or workflow settings fails, the controller puts the whole serialized exception into error_description. Callers get a large, internal object instead of a readable message. Each endpoint should return a short, plain description of what failed.

Today each of the three catch blocks logs the exception through _logger.Error with a message, then returns JsonConvert.SerializeObject(new { error_description = e }). That serializes the whole Exception object, so the body carries its internal details rather than a sentence a client can show. The log call already keeps the full exception, so the response does not need it.

I'll keep the response shape as it is: a string result with an error_description key, not an error status, since callers probably parse that key. I only swap the value for a fixed string per operation, "Error getting workflows.", "Error getting fields by name." and "Error getting workflow settings.". I'm not reusing the logged message variable because it may include request data. The comment in GetWorkflows that says the exception is serialized needs rewording to match. A test should force each call to fail and check that error_description equals its fixed string and holds no exception details.